Filtering message database files by validation status behaves inconsistently with case. Typing "healthy" or "validationfailed" skips the integrity check, so those files never match. The Healthy and ValidationFailed filters should work however the user capitalizes them.

Right now the filter path normalizes input.ValidationStatus with Normalize and then sets requiresDeepValidation through a pattern match against "Healthy" and "ValidationFailed". That match is case-sensitive, and the comment even says that "healthy" skips deep validation. Those two statuses only exist after an integrity check. So a lower-case value leaves every file without a validated status, and the filter quietly returns nothing. The intent is clearly to trigger validation for either status, so the comparison should ignore case. I'll use string.Equals with StringComparison.OrdinalIgnoreCase for each name and update the comment to match.

Normalize probably trims or nulls empty input, and string.Equals handles null without trouble. I don't know whether the later step that compares each summary's status with normalizedStatus is also case-insensitive. That still needs a look; otherwise validation runs but still yields no matches. A test should pin down that "healthy", "HEALTHY" and "validationfailed" each open files for validation and return the right summaries. It should also check that a cheap status still skips deep validation.